The test classes that need ERP data already in place each carry their own private copy of the seeding helper. The manager tests describe a document by its gross and VAT totals, with the line's VAT fixed at 20. The other-report tests describe it by item, amount and unit price, with VAT fixed at 10. As more test classes need the same seeding, these copies drift apart. I want one shared way to seed documents and collections that every test class uses, with a per-document VAT rate. The manager tests must keep asserting exactly the figures they assert today.

Right now ManagerTests nests its own sealed Erp class. It opens a Store on the test folder, seeds it, and wraps Endpoints. It also keeps its own Today string and customer Names table. Its Document helper takes the header's net and VAT totals and then derives a ten-unit line. The line's price is (net − vat) / 10, and its VAT percentage is hard-coded to 20 whatever the header says. OtherReportTests has a near-twin with a different Document signature: item, amount and price, with VAT fixed at 10 %. It also has a shorter Names table that lacks 120.101. Each copy serves one class. The next class that needs stored documents, probably the line-picker tests that are growing now, would need a third copy.

I'm moving to a single public Erp type in the test project. Its Document follows the OtherReportTests shape, because that shape describes a line the way the app builds one. The line carries item, amount, unit price, unit name and warehouse name, plus the order-line and waybill links the report tests already rely on. I'm adding a vat percentage with a default of 10, so OtherReportTests keeps its current totals without edits, and a warehouse parameter that the manager tests need. The header totals then follow from the line: the net is total plus total·vat/100. The other path the code suggests is to keep the manager-style net/vat signature and compute the line from it. But that keeps the mismatch where header VAT and line VAT can disagree. The signature would also be useless to the report tests, which work from amounts and prices.

Every manager call site has to be rewritten so the stored figures stay identical. Each old call made a ten-unit line, so I keep amount 10 and set the price to (net − vat) / 10, with vat 20 %. For example, 1200/200 becomes price 100, and 240/40 becomes price 20. The one odd case is the sale-style 999/99 document in the daily-summary test. Its line total is 900 and 99 is 11 % of that, so it becomes price 90 with vat 11. Before, the line still claimed 20 % while the header claimed 99. Now header and line agree. I should check that nothing in that test reads the line's VAT rate rather than the totals.

The date and warehouse arguments used to be positional after the item. In the shared signature they sit behind salesman and shippedRef, so I pass them by name at every call. A misplaced positional string would not compile, but a misplaced int could silently land in shippedRef.

ManagerTests also uses Collection and Report from its old helper. The shared type has to carry both with the same behaviour before the nested class can go. That includes the docType-driven check/bond number, BRANCH_NR, EXPLAIN1, and the Date1/Date2 of today merged with any extra fields. The Names table in the shared type has to include 120.101 for the Kaya İnşaat tests. Once the nested class is gone, ManagerTests no longer needs its Json, collection, service or fiche usings. The same clean-up applies to OtherReportTests.

No new behaviour needs testing here. The guard is that the existing assertions still hold unchanged: the main report's cash totals and balance, the yearly analysis month lines with and without VAT, and the daily summary rows by IO code and process. If any of those move, a call-site conversion is off. The report tests in the other class should also pass untouched, which confirms that the default VAT of 10 reproduces their old fixed rate.